Replanning the cutline path has no effect on the cutlines. The trimmed and shifted coordinates it works out never reach the list, so overlapping cutlines keep their old X ranges and the first cutline does not start at the current axis position. The replanned path must be stored on the cutlines, in both X directions.

In ReplanCutlinesPath, each cutline gets a local startx and endx. These are pulled to the axis position for the first line and trimmed where one line overlaps the next. The loop then moves on without writing them back. Callers therefore see the original MoveStartX and MoveEndX, and the replanning is lost. The fix is to assign startx and endx to cutlineDataList[i] at the end of each iteration, after all the nested adjustments. A separate copy step is not needed, because callers already pass the list expecting it to be updated in place.

The tests should pin the result, not the internals. With two cutlines, 0 to 100 and 95 to 200, and the axis at 10, I expect 10, 95, 95, 200. Running the same case negated checks that the sign of the direction is handled. I also want the acc/dec distance calculation covered with fixed inputs, asserting 11 and 4.5 within six decimal places, so that a later change to its arithmetic is caught.